On the meter read/write forms, the Read Meter and Write Meter buttons stay clickable while a handshake and transfer with the meter are in progress. A second click can start another operation on the same serial port partway through one already running. The button that started the operation should be unusable until it finishes, whether it succeeds, fails or throws.

Right now the read and write click handlers only switch the cursor to WaitCursor inside the try, then handshake, read or write, and in the finally call ResetMeter, CloseCom and restore the default cursor. Nothing stops the button from being pressed again. A repeat click can reach the shared protocol object and the port while the first run is still using them. Early returns after a failed handshake also leave through the finally, so that block is the one place every path passes.

I will disable btnReadMeter or btnWriteMeter right after the cursor change and enable it again in the finally, after the port is closed. That way every exit path restores it. I am not locking both buttons or the whole form, to keep the change small. The same pattern goes into each meter form for Dalsanex, ALTALIO and BELNEMEX. A test should check that the button is disabled during the call and enabled again after a failed handshake and after an exception.